The generated interop wrappers pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. This no longer matches how that call takes its exception parameter, so the wrappers do not build. They should compile again, and every call site should behave as it does now.

Today the `EmbeddedAttribute` constructor wrapper sets up a local exception pointer and passes it by `ref` into `IL2CPP.il2cpp_runtime_invoke`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The native call is the one that fills that slot, so `out` states the contract correctly. The invoke signature probably now declares the parameter as `out`, and a `ref` argument no longer binds to it. Changing only the argument modifier is the smallest fix, and it leaves the null argument array, the method pointer and the following exception check as they are. Wrapping or overloading the invoke call would also work, but it would spread into every generated type.

The same edit is needed at every call site in the generated classes: constructors, virtual-dispatch calls through `il2cpp_object_get_virtual_method`, and getters that unbox a result. It should also be mechanical, and each pre-initialisation of the local can stay harmlessly. The real check is that the whole project compiles and that a native throw from the constructor still surfaces as a managed exception.